The restore-from-backup dialog works out its starting folder on its own, from a stored setting with a "bkp" subfolder beside the database as the fallback. The place that writes backups probably works it out separately, so the two can drift apart. Both should always point at the same backup folder.

In the restore routine on MainForm, the open-file dialog's InitialDirectory comes from SettingsStore.GetValue, keyed by AppConfig.GetConstantText(301). Its fallback is a "bkp" folder next to AppSettings.DatabasePath. This lookup is inline, so any other code that needs the backup location has to repeat it. The backup-creation code probably keeps its own copy, and if one copy changes, restore opens in the wrong place. I'll move the lookup into one shared routine, DateHelper.BackupFolder, which takes the database file name, and call that from here. DateHelper is an odd home for it, but I can't tell why that class was picked.

The new routine must keep the same behaviour: the stored setting wins, and the fallback is the "bkp" folder beside the database. I'll then check the backup-writing code and switch it over too. The empty-path early exit stays as it is. A test should check that BackupFolder returns the combined "bkp" path when the setting is absent and returns the stored value when it is set.